Saved ratio settings such as MinRatioX, MaxRatioX, MinRatioY and MaxRatioY do not survive machines set to locales that use a comma as the decimal separator. The text they are written to and read from depends on the current culture, so values written on one machine can be misread or rejected on another, or can break the comma-separated layout. The saved text should read back the same way everywhere.

Right now ToDsString builds "{0},{1},{2},{3}" with a plain string.Format, and the parsing side calls Convert.ToDouble on each piece of strParas. Both follow the thread's current culture. Under a culture like de-DE, 0.5 is written as "0,5". That adds commas inside a comma-separated record, so the four fields no longer line up when the text is read back. Text written under one culture also parses wrongly, or throws, under another.

Keeping the record's comma separator and pinning the numbers to CultureInfo.InvariantCulture on both sides fixes this with the least change. Switching to a different separator would change the stored format. The same fix is going into the sibling models and the GroupPoint helpers, so the project stays consistent. Text already saved with comma decimals will probably still misparse; I'll keep that in mind. A test should set a comma-decimal culture, write fractional ratios, and check the exact output text and a round-trip that gives equal values.